Agents started through the container's createNewAgent never receive the arguments passed at creation, because the args array is silently dropped. Ported agents that read their startup parameters through getArguments, as in JADE, cannot be configured. Created agents should be able to read back exactly the arguments they were created with.

Right now createNewAgent looks up the type by its full name. It throws TypeLoadException if there is none, builds the agent through Activator.CreateInstance and calls agent.init(this, nickname). Then it registers the agent under its nickname and wraps it in an AgentController. The args parameter is accepted but never used, so nothing downstream can see it. I want the agent to hold the array in an internal field and expose it through a public getArguments on Agent, matching JADE's accessor. I'll assign it in createNewAgent after init and before the agent goes into the agents table and is started, so setup can already read it.

I'll store the array by reference rather than copying it. That way the agent gets back the very object the caller passed, and a null args stays null. The test helper Probe.Start needs an optional args parameter to pass through. The test should assert with Assert.Same that getArguments returns the identical array, including a non-string element such as the container itself.